The chat-window container class in MineTec.CommunicationModule has a public method spelled `IsExsit`, and `OpenChatForm` uses a local variable named `UserID` that looks just like the `UserID` property. Both make the code harder to read and search. Please correct the method's spelling and give the local a normal camel-case name. Behaviour must not change: opening an existing chat form or a new one for a user works exactly as before.

`ChatFormContainer` has a public method `IsExsit(string userID)` that compares its `UserID` with the argument. The static `OpenChatForm` calls it through `_chatFormContainers.Exists` and `Find` to reuse the window for a user, or to create and add one if none exists. The routine that checks whether a contact's mini card is already open makes the same two calls. The spelling is simply a typo. In `OpenChatForm` the local is also called `UserID`, the same as the instance property, which is easy to misread inside the lambdas. I'll rename the method to `IsExist` and the local to `userID`, which matches the parameter name the other routine already uses.

This is a pure rename. I keep the method's body and parameter list exactly as they are, and I don't add an obsolete alias, since I'm not aware of outside callers. Every call site in this file needs updating. Because the method is public, I still need to search the rest of the project for `IsExsit` to confirm nothing else calls it, or the build will catch it. No logic changes, so a test would only need to confirm the existing behaviour: `IsExist` returns true for a matching user ID and false otherwise, and opening a chat for the same user twice reuses one container instead of adding a second.